The example command "KozijnWizard start NAAM" can only run a frame wizard on an empty building controller, with no project open and no catalogue behind it. Wizards such as "Woning koning test" expect to reopen a saved project and show a test-dwelling dialog. So we cannot see how they behave on real data, and nothing catches failures in the new/save/reopen path. The command should also accept a folder, and optionally a dwelling name. It should then set up a catalogue and a saved project with a door there, let the wizard reopen it without a person at the dialogs, and print the project's instances afterwards.

Right now the start branch sets bundel.GebouwController to a bare DhGebouwController(new Version(1, 0)). It hooks PostExecute to print how the wizard ended, closes dialogs via KozijnHulp.SluitDialogen, and executes the named wizard. No project or catalogue exists, so a wizard that opens the current project or asks for a dwelling has nothing to act on. The bare controller also gets no UI object, so the project open and save dialogs have no one to answer them.

I want an optional third argument, a folder. When it is given, I build the controller from it instead of bare. Everything else stays as it is when only a name is given. Building the controller means several steps. First, point DhDbFiler.SupportDirPad at the folder. Then make a catalogue holding a door type and initialise Zoektocht on it with the test application type. Then create the controller with a UI implementation, make a new project at folder/project.hdh, add one door instance, and save. To create the door I look up the "Deur" building object in the catalogue, collect its part-object relations into a guid list, and pass that list to InstantieManager.MaakInstantie. I add the result through DhGebouwModelTransacties. Before saving I set EPGVersieNummer explicitly. Otherwise saving asks the regulation service for a version, and that service is probably not built here. I also create the project/Data/Modellen folder ahead of time, since the new project likely expects it.

For the dialogs I use a small IDhGebouwModelUI implementation. Open and save both return the fixed path, the search-and-replace dialog and the model wizard are cancelled, and exceptions are printed with a "fout:" prefix. Answering through the controller's own UI interface is better than hunting for real file dialogs on Idle. The controller already asks that interface, and it keeps the wizard's reopen of the project deterministic.

The test-dwelling dialog is a form, FormWoningKoningTest, so I close it from an Application.Idle handler. I filter on modal forms whose DialogResult is still None, because Idle fires repeatedly and must not touch a form twice. If a fourth argument is given, I set the form's single ComboBox text to it. I print the form's title and TestWoningName(), then set OK. Single() will throw if the form ever gains a second combo box, which is acceptable in an example. Once the wizard returns, I print the project path from GebouwModelInfo and the model's instances via Cymelia.Instanties. GebouwModelInfo is null-conditional in case the wizard closed the project.

One known problem: the temporary folder may sit beside the project, and a project under a temporary folder counts as temporary and is deleted when it closes. So the test has to point TMPDIR at its own subfolder and restore it afterwards. The usage comment at the top needs a new line describing the folder and dwelling form of the command.

The test should run "KozijnWizard start "Woning koning test" <folder>" and check three things. The output must contain "opgeslagen: <folder>/project.hdh True". It must contain "project <folder>/project.hdh: Deur", meaning the reopened project still holds the door. And no "fout:" line may appear. Together these pin down that the save happened on disk, that the wizard reopened the same path, and that no exception reached the UI.